TiledOutputPreset's hash code is inconsistent with its equality. Two presets that compare equal can hash differently, which breaks their use as dictionary keys, in hash sets, and in change detection. The hash should depend only on the preset's contents, so equal presets always hash the same.

GetHashCode currently mixes in base.GetHashCode(). If the base is object, that value is per-instance. It also hashes Halves and Quarters through EqualityComparer<TileGroupConfig[]>.Default, which for arrays is reference identity. If Equals compares these arrays element by element, which is probably the case and worth confirming, then two equal presets built separately get different hashes. Hash-based collections would then treat them as distinct.

I'm replacing the base contribution with typeof(TiledOutputPreset).GetHashCode(). That is a stable per-type seed and doesn't depend on the instance. For the arrays, I'm adding a small static helper that folds each element's hash in order using the same multiplier. A null array contributes 0, and a null element contributes 0. Order matters, which matches an ordered sequence comparison. Full and OsdThemeId stay as they are. A test should build two presets with identical but separately allocated arrays and assert equal hashes. It should also cover null arrays and null entries.